Sending a curtain motor command in forward direction overwrites the caller's `model.Percentage` with its inverted value. If the same model is sent twice, the second packet carries the flipped value back, so 30 goes out as 70 and then as 30. Scene payloads built from a forward-direction model have the same problem. Building a packet or payload should leave the model unchanged and give the same bytes every time.

In the forward branch, the packet builder inverts the percentage before appending it as two hex digits. Any value other than 255 becomes 100 minus itself. It does this by assigning the result back into `model.Percentage`, which belongs to the caller. The packet is right the first time, but the model now holds the inverted value. A retry, a resend or a later read of the model sees the wrong number. The scene payload builder has the same assign-then-format pattern in its forward branch, so both need fixing together. Fixing only one would leave scenes and direct commands behaving differently.

I will keep the inversion but compute it inline in the expression that is formatted with "x2". That way only the emitted byte changes and the model is left alone. Copying the model first would also work, but it is heavier than this one-value case needs. The 255 pass-through stays as it is. While here, I will correct the `TempCalibration` comment: it is a short, so a negative value formats to four hex digits (-2 gives fffe), and the byte-swap substrings are correct. A test should build the packet twice from one forward model with 30 and check that both carry 70 and that `Percentage` is still 30. It should also check that 255 is emitted unchanged, and do the same for the scene payload.